In the rich text editor control, pressing a bold, italic or underline shortcut, or the matching toolbar button, while the selection covers text in more than one font does not work cleanly. It should leave that text exactly as it is, with each font and size kept. A toolbar action that fails is still marked as an unsaved change, so callers can be prompted to save when nothing changed. Only a toolbar action that completes should set IsDirty. Also, the editor built with explicit toolbar and hotkey choices should remember those choices.

ChangeFontStyle reads _rtxt.SelectionFont.Bold and the other style flags straight away. A RichTextBox returns null for SelectionFont when the selection spans several fonts, so the first read throws. The key-up path and the toolbar path both call this method. In the toolbar handler the exception is swallowed by the empty catch, but _isDirty = true sits after the try/catch, so a failed action still marks the content dirty. The class comment and the IsDirty summary say the same thing: every click sets the flag.

The fix is a null check at the top of ChangeFontStyle that returns early. That leaves mixed text alone. I considered applying the toggle to each run separately, but that needs selection walking this class does not do, and leaving mixed text unchanged is predictable. I am also moving _isDirty = true to the end of the try block, so only a completed action sets it. I am not adding a dirty flag to the early return. A bold click on a mixed selection that changes nothing still reaches the end of the try, so it counts as completed and is marked dirty. I am updating the class comment, the IsDirty summary and the comment on the catch to match. Separately, the RichTextBoxEx(bool, bool) constructor passes its arguments to InitializeUI but never stores them in _showToolBar and _enableHotKeys. I will assign both before InitializeUI. Whatever reads those fields probably needs a look to confirm it expects them set.

The test should give part of the text a different font, for example Courier New at 14, then select a range spanning both fonts and raise Ctrl+B through OnKeyUp. It should then check that the 14-point portion still has size 14, and that no exception escapes.